When migrating calendar items with an archive folder configured, non-recurring items that end after the historic threshold are copied to both the mailbox and the archive, which creates duplicates. Each item should go to exactly one place: recent or recurring items to the mailbox, and single items that ended by the threshold to the archive.

The archive restriction is currently "[End] <= date OR [IsRecurring] = 'False'". The comment next to it admits this is not the complement of the incremental filter earlier in the method. With OR, every non-recurring item matches no matter when it ends, so a single meeting in the future passes both filters and lands in both folders. The incremental filter probably selects items ending after the threshold or recurring ones. By De Morgan, its complement is End at or before the date AND not recurring, so I'm replacing OR with AND and rewriting the comment to say it is the complement.

I'm keeping the same date formatting and the same historicDate so the two boundaries line up exactly. I still need to check that the other filter uses a strict ">" for End, so an item ending exactly on the threshold goes only to the archive. A test should cover four items: past single, future single, past recurring and future recurring. Each must land in exactly one destination, and only the past single item should land in the archive.